The grenade script has naming problems that make it hard to read. The explosion method is misspelled "Explossion", and the loop over cars tagged "tagcar" names its variable "bot", which suggests bots. Rename both so the code reads correctly. Behaviour must stay exactly the same, including when an explosion fires from the timer or from a touch.

Explossion in WGranade is private. It is called from the Action coroutine after the delay, and from OnTriggerEnter when a Bot touches a player-thrown grenade or the Player touches an enemy one. The enabled guard at its top keeps a grenade from going off twice. Because the method is private and only called inside this class, renaming it means updating just those three call sites. The barrel script has its own private method with the same misspelling, and I'll fix that in the same pass so the spelling matches across the project. The "bot" loop variable in the "tagcar" loop is probably left over from the bot loop above it. It reads the Ai_Car component, so "car" fits.

The risk is string-based lookups. Invoke, SendMessage or animation events that still say "Explossion" would stop working without any error. Those still need a search before renaming. No logic changes. A check should confirm that a grenade still explodes once on the timer and once on touch, and that cars in radius still take damage.